The back-and-forth index folding helper in PatrolPath is named `f`. It is used for position lookup, path length and neighbour lookup, and at those call sites the name says nothing about what the helper does. I want it renamed to something descriptive. The call sites and the comment that refers to it should be updated to match, with behaviour left exactly as it is, so the patrol math is easier to read and maintain.

The private helper `f(int x)` returns `loopConstant - Mathf.Abs(x - loopConstant)`. It maps an index on the doubled back-and-forth range back onto the point list. Its doc comment gives the example that with 4 points, 0 through 5 map to 0,1,2,3,2,1. It is called in the whole-position shortcut of the position lookup, in the length accumulation loop for non-looping paths, and where `prevPos` and `nextPos` are picked for a fractional position. Readers have to jump to its definition every time to learn what it does. I'm renaming it to `FoldIndex`, which describes the operation and follows the PascalCase method style of the rest of the class. A longer name, or an extension method, would add nothing for a private helper. Changing the formula is out of scope.

This is a pure rename. The body, the doc comment text and the argument expressions at each call site stay the same, including the `Mathf.Repeat(p + 1, loopConstant*2)` wrap. The inline comment that says "folds to index 0 through f" also needs updating so it names the new method. The helper is private, so nothing outside the class should reference it, though a quick project search is cheap insurance. A regression test could pin the fold mapping for a 4-point path and check that the back-and-forth path length and sampled positions stay unchanged.